Our share tests stop at the panel. Nothing checks what happens after a rep sends a sell sheet and a freshly taken photo to several recipients. We need coverage that proves three things. Every share reaches the server and is recorded as sent in the saved recent-shares file. Each recipient gets an email with the sheet link, the photo's hosted link and the rep's message. A fresh install signed in as the same rep gets those shares back with the right types, ids, photo link and recipient names. This path is what customers actually receive, and it can regress silently.

The existing tests in this class exercise the share panel locally. For example, one ends by asserting the photos label reads "Photo" and that EngineHost.Exceptions is empty. None of them follows a share through the push to the server. I want one end-to-end case that starts as the rep and shares a sell sheet plus a new photo to two recipients, the same way the panel's send does. I'll pull that setup into a small helper so later tests can reuse it. The helper saves a photo through AssetManager.Instance.SavePhoto, calls AssetManager.Instance.Share with both recipients, asserts the returned value is non-empty, and returns the photo id.

The share cache should end up with two entries, one for the PDF and one for the photo, each marked SentToServer. A predicate over CacheManager.Instance.ShareManager.cache checks for two entries each marked SentToServer, and I run the engine until it holds. I also wait for pushBuffer to drain. Otherwise the file check could race a pending write. Then I read RecentShares.cache under CacheManager.GetBaseUserPath() and look for the serialized "SentToServer":true. That confirms the flag was persisted and doesn't live only in memory.

For the mail, the photo's screenshotUrl only exists after upload. I take it from the single photo in PhotoManager and assert it's non-empty before using it. Each recipient address should get exactly one email. Each body must contain pdf.pdfUrl, the screenshot URL and the message "See these". Using Single matters here, because a duplicate send would fail the test rather than pass quietly.

Finally, Harness.NewInstall followed by StartAs for the rep should land on "Home". GetShareList should return two shares: a PDF share matching pdfID and a Photo share matching uniquePhotoID and photoUrl. That proves the server round-trips the hosted URL and not a local path. Both shares should carry firstNames Al and Bo, and no exceptions should have been logged. I pick the PDF with the last pdfID above 7. That probably avoids the sheets other tests lean on, though I should check the fixture data.